The list property descriptor's selection hooks only accept a concrete typed ListView<TPropertyListEntityView> as the sender. Code that only knows a list through the non-generic internal list view contract cannot ask whether selection is managed, and cannot raise ManageSelectedItems. This matters for entity views that find their holding list only through their owner, and for removing several selected items as one deletion. Both selection hooks should take any internal list view as the sender.

Today both IsManageSelectedItems and OnManageSelectedItems on the descriptor take a ListView<TPropertyListEntityView> sender, and so do their explicit IListPropertyDescriptorInternal implementations. IsManageSelectedItems does not use the sender at all: it only checks that _manageSelectedItems is non-null and has handlers. OnManageSelectedItems passes the sender straight to Invoke along with the args. So the typed list is never needed here, only something that identifies the list. Callers that start from an entity view's owner probably reach the list as IListViewInternal, for example through an OwnerListView-style accessor. Casting back to the generic ListView at each such call site would be brittle, and widening the parameter is the smaller, more honest change.

I change the interface signatures and the matching internal and explicit members together, so the explicit implementations still bind. OnManageSelectedItems is internal virtual, so any overrides in derived descriptors must take the new parameter type, and I need to check for them. Existing callers that pass a ListView<T> still compile, because ListView implements IListViewInternal. I also have to check whether the handler side inside Invoke or SelectedItemsWeakEventArgs assumes a typed sender. A test should confirm that ManageSelectedItems handlers still fire with the same list instance as sender, and that IsManageSelectedItems still reports false with no handlers and true once one is attached.